The ImagingResult.xml written at the end of a measurement does not hold enough for the tools that read it afterwards, such as the sum image maker, the custom export and the analysis. It has no file header with a version, and no per-channel dark offset or camera key. Its camera numbers are only the order in which cameras were first met, so a channel cannot be tied to the camera that took it. The image compression setting is also not saved with the image data info. We want each result to record all of this, so past measurements can be read back correctly.

At present, when the measurement folder's ImagingResult is built, it gets machine info, the map parameter, the image file info and a ChannelInfo for each channel that holds only Ch and pixel sizes. For each camera key not yet in `cameras`, it adds a CameraApertureResult whose CameraNumber is `cameras.Count`. That is an order of first appearance and not the camera's own number. Nothing on a channel points back to its camera, and no record is kept of the camera's dark charge. A reader that needs to subtract the offset, or find the camera again, has to guess.

The schema now has a FileInformation header, a CalibrationInfoList and more, so I fill them in here. The header gets Name = ImagingResult.Element_Name, Version "1.0", the current time and Environment.UserName, which matches what the output image info now writes. Each channel's ChannelInfo gets CameraNumber = ch.CameraSetting.Number. Every channel also adds a CalibrationInfo with its Ch, BaseIntensityOffset taken from camera?.DarkCharge_ADU, and the camera key. I add this outside the `camera != null` check, so a channel without a camera still gets an entry whose offset is null, which the nullable offset allows. CameraApertureResult now uses ch.CameraSetting.Number too, not the count, so channel camera numbers and aperture result numbers line up. I could have kept the count and stored a mapping somewhere. But the setting already carries a stable number, and using it in both places is simpler for readers. The aperture result also gains the device's effective horizontal and vertical pixels next to the aperture pixels.

On the image data info I also store a clone of setting.User.ImageCompressParameter, so later edits to the user setting do not leak into the saved result. This probably assumes the parameter is never null, and that should be checked. Deduplication of aperture results by key stays the same. But if two keys ever share a Number, the list would hold duplicate numbers, and that is worth a look.

The action-list test should check three things: FileInformation.Version is "1.0"; the per-channel offsets equal the mock camera's dark charge (100 for both channels); and the distinct CameraNumbers across ChannelInfoList equal the CameraNumbers in CameraApertureResults, so a past measurement's cameras can be found from its channels.